The level 16 end-action script, like many other scripts in the game, reaches components through the untyped `GetComponent(typeof(...))` call and casts the result by hand. It also wraps plain `true`/`false` literals in redundant `(bool)` casts. This is noisy and hard to read, and the same pattern repeats across the project. The code should be tidied into idiomatic Unity C# with no change in behaviour.

In `L16endActions`, the trigger handler for "greenKomar_0" gets the `rider` component with `GetComponent(typeof(rider))` and casts it, then calls `TestRider()`. `GCboom()` fetches `kurzController` the same way inside both foreach loops, over `acidPlama1` and `acidPlama3`. The handler sets `main.a_change` and `GCboom()` sets the three `active` flags, all through `(bool)` casts on literals that are already bool. None of this is wrong at runtime. It is just verbose.

I'll switch to the generic `GetComponent<rider>()` and `GetComponent<kurzController>()` and drop the casts. Both forms return null when the component is missing, so that edge case stays as it is: a later method call throws either way. I'm leaving `.active`, the repeated lookup inside the loops, and the handler's logic alone, so the change stays a pure readability cleanup. The same rewrite belongs in the sibling scripts that use the pattern, such as `L16startActionScript`, `tutitrigger`, `finaljump` and `acidBarrilTotalScript`, so the codebase stays consistent. There is no new behaviour to test. The check is that the project compiles and level 16's ending still stops the rider and spawns the kurz effects.